A multicast config handler that answers null should hand the caller a plain null, and a hang must not stall the suite. Today only the named-pipe, binary-protocol test checks this. The JSON-over-socket path with a threaded server goes untested and may fail or hang.

In this file, the stub handler's GetMulticastConnectionConfig returns null when typeName is null. The test then asserts that TryGetMulticastConnectionConfig with a null type succeeds and yields a null answer. That only exercises NamedPipe, Binary and ServerType.Simple. The handler in the other test builds a Socket, JSON, Threaded config and never returns null. So the riskier path is never checked. There, a message that fails halfway probably leaves the JSON protocol's nesting state dirty for the next message. The threaded server's cleanup also calls deleteContext even when no context was made.

I'll move the null case to where it matters. The JSON handler returns null for a null typeName. Its test runs the call in Task.Run and requires it to finish within 5000 ms and return true with a null result, so a hang fails instead of blocking. It passes an empty list, not null, though that handler reads funcList.Count only when typeName is not null. This file then goes back to always returning a config and loses its null assertions, to avoid two overlapping checks. The fix itself goes in the JSON protocol and the threaded server.